In the room info panel, quickly switching the selected tank can leave the wrong tank animation showing once an older async load finishes. The panel also counts closed seats as free when deciding whether invites are allowed. The display should show only the current pick, and invites should need a truly empty seat.

Right now the getTankAnim callback only checks whether parentGo already has a child named strPrefab. If the user picks tank A and then tank B before A's bundle finishes loading, A's callback still runs afterward. It sees no child by that name and attaches A, so the panel shows a tank that is no longer selected. I want the callback to compare the tankid it captured against selectTankID and drop the result when they differ. When it drops a result, whether stale or a duplicate, it should Destroy the loaded object rather than just return, so the instance doesn't leak. The seat popup and playerInfoItem get the same guard using their last requested animation string.

Separately, the invite check counts seats equal to seatStateNull or seatStateClose. A closed seat can't take an invited player, so only seatStateNull should count. Tests should cover two fast selections, where only the second tank remains and nothing extra stays alive, and a room whose only non-full seats are closed, where invites should not be offered.